The recipe database class for TQ has grown too large for one file, which makes the recipe helpers, the big recipe loading routine and the tier-tracking state hard to find and edit. I want it split across several files without changing which recipes get built.

Right now the class declares mTierCurrent and mTierCurrentCount as statics next to the recipe helpers, with mTierCurrent starting at 0. These are shared across all instances, and only a tier change or crAmmo resets them; calling crWeap again for the tier just used continues its count. I am turning the class into a partial class so that loadDatabase and the tier-counting code can each live in their own file. Every part must carry the partial modifier, and each static may be declared only once, so I take the two fields and their summary out of this file and keep them with the tier-counting code.

While moving them I start mTierCurrent at -1. Then "no tier yet" cannot be mistaken for tier 0, and the very first crWeap call, even for tier 0, is treated as a tier change. The other partial files need to compile together with this one. A test should build the whole database. It should then check that the first tier-0 weapon recipe starts a fresh count, and that a second crWeap call on the same tier continues that count.